Two Android paths in the SDK wrapper misbehave on some devices. The price string sent to the MM payment call is formatted with the device culture, so a decimal comma can appear. Reading a manifest meta-data value fails or returns nothing when the stored value is not a string. Both should work regardless of locale or value type.

On the Android MM payment path, `price.ToString()` uses the current thread culture. On devices set to a locale that writes decimals with a comma, `priceStr` reaches `AndroidMM` with a comma instead of a point, and the Java side probably cannot parse it. Formatting with `CultureInfo.InvariantCulture` keeps the output identical on every device. A test should set a comma-decimal culture and check that a fractional price still comes out with a point.

In `GetMetaValue`, `metaData.Call<string>("get", metaKey)` assumes the Bundle value is a java String. Android parses numeric or boolean meta-data as Integer, Float or Boolean, so that call fails for those keys. I'd rather not switch to `getString`, since it gives null for non-strings. So I'll fetch the value as an `AndroidJavaObject` and call `toString` on it, which handles any boxed type. A missing key gives null, which I turn into an empty string. Tests should cover a string key, a numeric key and an absent key.